On the level-select screen, quickly tapping the left or right arrow several times can make the level jump more than once. An earlier tap's delayed check sees the button still held from a later tap and starts auto-repeating. Only the most recent press should be able to start repeating.

TryChangeLevel waits 0.5 seconds and then starts StartChangeLevel if the matching button flag (isBUttonRightDown or isButtonLeftDown) is still true. Each press probably starts its own coroutine, so a stale one from an earlier tap can wake while the button is down again because of a newer press. It then treats that as a held press and begins changing levels, and it may stack with the newer press's own check. Nothing ties the delayed check to the press that started it.

I'll give each invocation a sequence number from a counter that every call increments. After the wait, the coroutine goes on only if its number is still the latest. I chose this over tracking and stopping coroutines because it is one field and one comparison. The counter is shared between left and right, so pressing right after left also cancels left's pending repeat, which is fine. The existing button-flag check stays. A test should do two quick presses within 0.5 seconds, hold the second, and confirm exactly one repeat starts.